Two helpers give wrong answers in some cases. `eigenValuesNewtonRaphson` goes wrong on matrices where the iteration has to take real Newton steps instead of falling back to bisection. `gradientMag` on a `DoublePoint3D` disagrees with the rest of the gradient code when the point sits on the last plane. Both should return correct values there, and tests should cover both cases so they stay fixed.

In the eigenvalue iteration, the loop decides whether to take a Newton step or to bisect. It does this by testing whether `_lambda + p` falls outside the bracket [a, c]. Here p is the half-width from the last bisection, not the proposed Newton update. The step that would actually be taken is `_lambda - x / u`, so the bracket guard is testing the wrong quantity. The existing test matrix, with expected eigenvalues 5, 3 and 1, probably converges through bisection alone, so the defect never shows. I'll make the guard test `_lambda - x / u` against a and c. I'll keep the `|2x| > |k u|` condition as it is.

In `gradientMag`, the `DoublePoint3D` argument is narrowed to a `FloatPoint3D` before use. That probably routes it through a different overload or convention than the `this[DoublePoint3D]` one the comment promises. It likely disagrees with the other gradient methods at p + 1 on the last plane. I'll keep the point as a double. For tests, I'll add an eigenvalue case whose eigenvalues are -5, 4 and -1, chosen so the solver must take Newton steps, checked to 9 digits. I'll also assert that `gradientMag` at (5, 5, 5) equals √4100, the same value as at (3, 3, 3), on this linear test volume. The other `gradient` overloads deserve the same last-plane check.